When the dialog's text is shorter than its visible area, the scroll position and scrollbar break: content gets pushed to a negative offset and the bar's end goes past 1. Also, real dialogs randomly disable buttons at startup. Both should behave sensibly outside test setups.

The scroll setter clamps the value between 0 and textHeight minus contentHeight. When the text plus its 20 padding is shorter than clipPanel.clipRange.w, that upper bound is negative. Mathf.Clamp then returns the negative max, so scrollRoot moves to a negative Y and the bar start goes negative. The end, computed as (current + contentHeight) / textHeight, can exceed 1. I floor the range's upper bound at 0 with Mathf.Max and cap the end at 1 with Mathf.Min. That keeps short text pinned at 0 with a full bar, and long text behaves as it does today. Clamping inside the scrollbar widget instead would still leave scrollRoot misplaced.

Separately, Start randomizes each normal button's buttonEnabled with Rnd.value. That is demo behaviour, so I gate it behind isTest. Real dialogs then keep whatever enabled state they were given. Tests should cover short text giving position 0 with a bar from 0 to 1, long text scrolling unchanged, and buttons left untouched when isTest is false.